When the rental car assistant gets a price limit that is not a number, such as "abc", it fails instead of telling the user what is wrong. It should show the normal "price must be greater" alert, the same one shown for a zero or negative price, so bad input is reported rather than breaking the flow.

The validation in the rental car view model checks for an empty price and returns TextEnterPriceError. Otherwise it calls double.Parse on LimitPrice with the invariant culture and returns TextPriceMustBeGreater when the value is zero or less. Text that is not a number makes double.Parse throw a FormatException, so StartCommand never reaches the alert. I will use double.TryParse and treat a failed parse the same as a value that is zero or less. That reuses the existing message, and the user only needs to be told to enter a positive price. I will allow NumberStyles.Float | NumberStyles.AllowThousands so that decimals and thousands separators in the invariant culture still parse.

The test sets LocationAirport to "Paris" so the earlier location check passes and validation reaches the price. It sets LimitPrice to "abc", executes StartCommand, and asserts that CoreTestApp.Alerts holds exactly one alert whose Message equals TextPriceMustBeGreater. It also sets IsShowAgreementRepeatedSearch to true, probably so the agreement prompt does not add an extra alert.